Loading a book's drawings opens the book's XML file but never releases the handle. If the XML cannot be read, the file stays open and may stay locked for later saves or reloads in the same session. The file must always be closed, whether loading succeeds or fails.

In LoadBookDrawings I build the path from Application.persistentDataPath, "/Saved Files/", the book name and its ".xml" file. I open a FileStream on it with FileMode.Open and wrap it in an XmlReader that prohibits DTDs and uses no resolver. Nothing ties the stream's lifetime to the method. An exception from the serializer on malformed XML leaves the handle open until the finalizer runs, and depending on what the rest of the method does, a successful load may never close it either.

I'm choosing a using declaration over a try/finally or an explicit Close. It disposes the stream on every exit path, exceptions included, and it doesn't force me to re-indent the method body. The XmlReader reads from this stream, so once the stream is disposed the reader is done too. I still need to check that nothing after the method returns expects the stream to be open. A test should load a corrupt XML, let the exception propagate, and then confirm the same file can be opened for writing.